Listing previous payments by invoice with "show voided" checked fails, because the two halves of the combined query have different column counts. Active and voided payments should list together in one list, each marked as voided or not, so picking one opens it correctly.

In its Else branch, the current select for fs_Select(2) starts at TransactionTable.TransactionInvNum. fs_SelectVoid(2) starts with '1' AS IsVoid and ends with 0 as Linked. fp_viewByInvoice joins the two with UNION, so the counts differ. The comment I am writing says the gap is one column, so Linked is probably already produced later in this branch; I should check that. cmbPay_AfterCloseUp also reads Cells("IsVoid") on the picked row. When the active list has no such column, that read probably fails even without the UNION. Putting '0' AS IsVoid first matches the voided half by position and gives every row the flag.

The ORDER BY also has to come after the UNION, not before it. The report query that set fs_Select(2) should get its own select string, so its shorter select does not overwrite the first half of the UNION. A test should list one invoice that has both an active and a voided payment, with and without the checkbox. Rows should come back in date order, each IsVoid should read correctly, and picking a row should open it as the right kind.